The dungeon object tests enter the DUNGEON scene with their own copy of the shared dungeon entry: logging in offline with a party, giving every character armour, entering the dungeon and checking the result, seeding it, activating the party, starting the floor, adding the dungeon panels, requesting the scene and waiting. This copy can drift from the shared entry, so these tests may run against a different setup from the other dungeon scene tests. The wanted outcome is that these tests enter the dungeon exactly as the other dungeon scene tests do, and add only their own scene data on top.

Today `Enter` repeats, step by step, what its own summary says is the job of `DungeonSceneTests.EnterDungeonScene`. It calls `DungeonCombatTests.LoginOfflineWithParty`, sets an armour `gdEquipInfo` on each character, calls `DungeonCombatTests.Enter`, asserts a result of 1, sets up `gdUserDataDungeon` (`RecId`, `SetRandomSeedFirst`, `StartSetting(2)`), activates the party and calls `DungeonSceneTests.WithDungeonPanels`. Then it wraps `PlayerLoop.SceneBuilder`, requests `bsSCENEID.DUNGEON`, runs `Boot.Frames(30)` and calls `WaitFloor`. The only part unique to this file is the scene-builder wrapper, which loads the chest, floor-item and chute prefabs, checks the item window and dialog paths, and collects prefabs into `s_prefabs`.

The duplication is the whole problem. Any change to how the shared helper enters the dungeon, such as a different party setup, other panels or a different wait, does not reach these tests. It also makes `Enter` hard to read, because the file-specific part is buried among generic setup.

I will make `Enter` call `DungeonSceneTests.EnterDungeonScene`, passing a small static method that holds only this file's scene data, and then `WaitFloor`. This assumes `EnterDungeonScene` already accepts an `Action` that installs extra scene data before the scene is requested. Nothing else in the project changes, so I need to check that its signature and ordering really allow this. I would rather pass the hook than copy the wrapper into the helper, or keep a second entry path. The helper stays the single source of truth, and this file only adds to it. I also need to confirm whether the helper gives armour the way the old copy did. If it does not, the object tests would lose that setup, which probably matters for combat with objects.

The wrapper itself becomes simpler. It no longer returns early for other levels: for `bsSCENEID.DUNGEON` it does its work, and then every level falls through to `inner(level)`. The dialog lookup under `dungeon_menu/dun_dialog` moves inside the DUNGEON branch and runs before `inner(level)` rather than after. That only works if the dialog panel already exists when this wrapper runs. So I need to check the order in which `EnterDungeonScene` chains `WithDungeonPanels` and the extra data. If the panels are built inside `inner`, `GameObject.Find` would return null and `Path` would fail. The same question applies to the item window: the old comment said it is instantiated as the scene wakes, and I drop that wording because the timing now depends on the helper.

Edge cases: `s_prefabs.Clear()` still runs on every DUNGEON build, so repeated `Enter` calls do not pile up prefabs. Non-dungeon levels pass through to the inner builder unchanged. The explicit frame wait and the scene request are gone from here, so `WaitFloor` after the helper has to be enough to reach a ready floor. It probably is, since the other dungeon scene tests rely on the same helper.

The existing object tests in this file are the check. They should still find their prefabs in `s_prefabs`, still resolve every `ItemWindow` and `Dialogs` path, and still reach a ready floor with a free square next to the party. If any path assertion now fails at build time, the builder ordering is the first place to look.